Two actions in GameMediaController, the upload-begin and chunk handlers, store the store's result in a throwaway local before returning it. Please tidy them so each returns the awaited result directly. Responses, status codes and error handling must stay exactly as they are.

In the begin action, after the GameExists check, the result of _store.BeginAsync(body, ct) goes into a local named value and is then passed to Ok. The chunk action does the same with _store.ChunkAsync(body.UploadId, body.Offset, body.Data, ct) and then builds an anonymous object with status "ok" and nextOffset set to that local. The local is used once and says nothing, so I am inlining the await into the Ok call in both places. This is purely a readability change. The await still sits inside the try, so any GameMediaException still reaches the catch and maps to StatusCode(problem.Status, new { status = problem.Code }). The GameExists check still runs before the store is called.

I am not extracting a shared helper for the try/catch shape. That would be a larger change than this tidy-up calls for. Nothing else in the file depends on these locals. Existing tests of the response bodies should pass unchanged. If any test is added, it should check that begin returns the store's value as is, that chunk returns status "ok" with nextOffset, and that a thrown GameMediaException still produces its status code and code.